On the POS settle-accounts screen, when a dish's category id (rcId) matches no entry in the second-level report category list, loading that dish's remarks fails with an exception. In one place no remarks load at all. In the other, the error is only logged and the row's remark list is never refreshed. The wanted behaviour: an unmatched category should not throw. Where the second spot already falls back to the general remark list for an empty category list, the same fallback should apply when the category is missing or has no list.

In both places the code filters BasicsStaticInformationClass.reportcategoryErJiLists by rcid equal to MenuCls.rcId. It then calls FirstOrDefault() and reads rcRemarkList straight off the result. When nothing matches, that is a null dereference. In the first spot, under alreadyorderdishes == 0, the exception goes to a catch and nothing loads. Logically the result is the same as a null list, since the code after it already checks rcRemarkTmpList != null. In the second spot, guarded by alreadyorderdishes == 0 and packageFlag == 0, the throw skips the existing fallback that calls PublicClass.GetRcRemark(dishesApiClass.RemarkList(), false) when the list is empty.

The fix is a null-conditional on FirstOrDefault() so a missing category gives a null list instead of an exception. In the first spot the existing null check already handles that, so the behaviour stays "no list" without going through the catch. In the second spot I extend the condition to null or Count == 0, so a missing category, and a category whose rcRemarkList is itself null, both use the general remarks. I could instead wrap each lookup in its own try/catch or check for a match first. The null-conditional keeps both lines as single expressions and fits the null and empty checks already there, so I prefer it. I also update the comments, which currently describe the throw.

A test should cover a dish whose rcId matches no category. The first path should not throw and should leave the remark list unloaded. The second path should fill the list from the general remarks. A matching category with a non-empty list should still show its own remarks.